Tutorial code looks up open dialogs by bare numbers: 15017 for the ingredients dialog, 15018 for recipe cooking, 5202 for the order view and 40103 for the recommended-music popup. Nothing at the call site says which screen a number means. A mistyped or stale ID compiles and only fails at runtime, as a null scene or a failing cast that silently skips a tutorial step. I want these lookups to name the scene they mean, checked by the compiler, across this file and the other callers. Tutorial behaviour must not change at all.

In this file, every tutorial step that touches a dialog calls SceneHandler.Instance().GetDialogScene with a numeric ID. Most use the generic form, passing 15017 for IngredientsScene, 15018 for RecipeCookScene and 5202 for OrderViewScene. Step 371 uses the non-generic form with 40103 and casts the result to RecommendedMusicPopupScene. The order-view helper near line 651 fetches 5202 up to three times. The results are then guarded by null checks, and most steps also check gameObject.activeSelf before acting.

The problem is that these integers carry no meaning and no type. If someone writes 5203 instead of 5202, the code still compiles and just returns null, and the tutorial step quietly does nothing or gets stuck. The step near line 136 is an example: it completes only when the ingredients dialog is active, so a bad ID would leave the player on that step. In step 371 the cast is direct, so a wrong ID that hits a dialog of another type throws instead.

I plan to pass members of a SceneHandler.SceneType enum: IngredientsScene, RecipeCookScene, OrderViewScene and RecommendedMusicPopupScene. The code suggests two other options. One is named integer constants in a static class, but the lookup would still accept any int. The other is comments next to the numbers, which nothing enforces. An enum turns the parameter into a closed set and makes each call site self-describing. GetDialogScene then needs overloads, or a new signature, that take the enum in both the generic and non-generic forms. The other callers need the same treatment, including SCDialogManager.LoadDialogFor, which creates the order view when it is missing, and the SettingsScene and InAppPurchaseScene lookups elsewhere. Each enum value has to map to exactly the ID the number used to give. That mapping is the one place where behaviour could drift, so I have to check it value by value.

The edge cases stay as they are. The null and activeSelf guards don't change, and the step 371 cast still throws on a type mismatch instead of returning null. I'm not trying to fix that here. Some HighlightUIElement calls still pass raw uint IDs such as 15017 and 15018 for the highlight owner. Those are a separate parameter and stay numeric in this pass. Still, they now sit next to enum-based lookups for the same dialog, so they need a look later to make sure the two can't fall out of sync.

There are many more call sites across the project than in this file. I'll search for every GetDialogScene and LoadDialogFor call with a literal argument and convert them. If old int overloads are kept for a transition, I want to find out whether anything still depends on them before I remove them.

A test should confirm that each enum member resolves to the same dialog instance that its old numeric ID returned: IngredientsScene to 15017, RecipeCookScene to 15018, OrderViewScene to 5202 and RecommendedMusicPopupScene to 40103. It should also confirm that a missing dialog still yields null. Beyond that, I'd run the tutorial paths that depend on these lookups, steps 13, 19, 20, 21 and 371, and check that each one advances or stays put exactly as before.